Every wizard page that shows a device list builds that list and hooks up its column-header sorting in its own way. This SelectDevice page should set up its list the same way the other pages do. Then the "Select" layout and click-to-sort behave consistently, and re-running the setup never leaves a duplicate sort handler behind.

Today SelectDevice has listView_ColumnClick, which records the clicked column in m_SortColumn and sorts through m_ListViewControl. Nothing here creates that control in a shared way or wires the handler in one place. If ltvDeviceList gets initialised more than once, a plain AddHandler would attach the handler again and each click would sort repeatedly. I'm adding a small initListView that asks common.CDeviceListView.InitListView to build the control from ltvDeviceList and m_DeviceListSetting with the "Select" layout. It then does RemoveHandler before AddHandler, so the handler is attached exactly once. I keep the "Select" argument because this page lists devices for choosing; the result pages pass "Status".

I'm doing this instead of patching each page's own setup because the same helper goes into the other list pages, so they share one path. I still need to look at where this page currently builds the list and call initListView there. A test should check that calling it twice and clicking a header sorts once, and that m_ListViewControl exists before the first click.